The angle-bracket/plate shear check gives wrong results. The upper and lower drilling patterns can be swapped or both point to the same pattern. The second minimum-resistance term reuses the first resistance value. A newly created shear plate block is never stored in the structure's archive. Verification results need to be correct and new plates must persist.

Three separate defects. First, the pattern selection defaults `foratura_sup` to `Forature[0]` and switches to `Forature[1]` only when `Forature[0]`'s name contains "super". That is backwards: if index 0 is already the upper pattern, the code picks index 1 instead. The lower pattern logic has the same inversion. The existing comment warns that a name match on only one side can leave both variables on the same pattern. So each check should test the alternate index: switch `foratura_sup` to `[1]` when `[1]` says "super", and `foratura_inf` to `[0]` when `[0]` says "inf". Names are compared lowercased, so casing is fine. Names matching neither keep the positional default.

Second, `Vrkmin_2` divides `Vrk_1` by `Vmaxsup`. The upper term should use `Vrk_2`, otherwise `Vrkmin` ignores the upper resistance entirely. Third, when no existing block is found, a fresh `clBloccoPiastre` is built and filled but never added to `struttura.Archivio_piastre_taglio`. I add it right after creation, and I still need to check whether callers elsewhere already add it, to avoid duplicates. Tests should pin down correct sup/inf assignment in both index orders, and that `Vrkmin` reflects `Vrk_2`.